The config read and write helpers cast the result of SelectSingleNode to XmlNode, even though the method already returns XmlNode. These redundant casts add noise and trigger redundant-cast warnings. They should go, with no change in how config nodes are found or created.

In both helpers the code loads the config document with XmlResolver set to null. It then looks up a node with SelectSingleNode and casts the result with "as XmlNode". SelectSingleNode already returns XmlNode, so the "as" does nothing. It cannot fail, and it cannot turn a found node into null. The only effect is a redundant-cast diagnostic and the false hint that the lookup might return some other type. Dropping the cast at the three lookup sites leaves the values the same. The null checks that follow still decide whether to fall back to "lastUinfo" or to create the root and key elements.

I could widen the variables to var, but keeping the explicit XmlNode type keeps the intent readable. This is a pure cleanup, so I am leaving the XPath expressions and the following logic as they are. The other files in this cleanup probably get the same treatment and still need a look. A test should confirm that reading an existing key, reading a missing key, and writing a new root/key pair behave exactly as before.